The report that lists passes crashes when a station, or a selected position in a Point pass, has no elevation recorded. Elevation is optional data, so this should not stop the report from being built. Right now a single station without an elevation aborts the whole output. The fix should let the report render normally in every axis order and every pass type. Where the elevation is missing, the elevation cell should be left blank. Where an elevation exists, it should be formatted exactly as it is today.

Wherever this code writes a station row, it emits four cells: the name, two coordinates whose order depends on the axis ordering, and the elevation. For the elevation it reads `pass.Station.Elevation.Value` (or `selection.Position.Elevation.Value` for Point pass selections) and passes that to `AppContext.Profile.FormatLength`. A comment near the first occurrence already notes that this read throws if the station has no elevation. `Elevation` is a nullable, and `.Value` on an empty nullable throws. The builder call never gets a chance to handle it, so the report fails partway through.

The pattern appears in six places. Two are in the first station block, one for each axis order. Two are in the Point pass selection block. Two are in the later block where the VoltageFirst branch returns early and the other order falls through. Every one of them needs the same guard. If I miss one, the crash stays for that pass type or axis order.

I have a few options. I could pass the nullable into a formatting helper that accepts null, but I'm not sure `FormatLength` has such an overload. Changing the profile would reach beyond this file. I could also drop the elevation cell entirely when it is missing. That would shift the column alignment, because every row is expected to carry four cells in fixed columns. The simplest choice that keeps rows aligned is to check `HasValue` inline. If it is set, format the value. If not, pass an empty string to `AddCell` with the same `valueColumn` and width 30 as before. Each call site stays one line, so the existing structure is easy to compare across branches. Once the guard is in place, the comment about `.Value` throwing no longer holds, so I'll remove it.

I'm deliberately leaving some oddities alone. In the later block, the fallthrough row writes the station name without the width argument, and the comment there points this out. That affects layout, not this crash, so I won't touch it in this change. The Point pass still lists only its first entry, which is also outside this fix. Both coordinate cells still call `FormatCoordinate` on the values directly. If those are ever nullable too, they may deserve a look, but the lines here don't suggest they are.

Edge cases: an elevation of zero is a real value, and `HasValue` will still format it. Checking for truthiness or zero would wrongly blank it, which is one reason to test `HasValue` rather than the value itself. A null elevation produces an empty string, not "0" or a dash, so the blank cell clearly means missing data. Rows with an elevation produce exactly the same output as before.

Tests should build a report containing a station without elevation under both axis orders. They should confirm it completes and that the elevation cell is empty while the other cells are intact. A second case should do the same for a Point pass whose selected position lacks elevation, again in both orders. A third should cover the later block's early-return VoltageFirst branch and its fallthrough. Finally, a regression check should confirm that a station with elevation zero and one with a normal elevation still render the formatted length unchanged.